When an update arrives without a new UpdaterApp.exe, the updater still deletes the UpdaterApp.exe that is already installed, and the install is left without it. The existing copy should be replaced only when the update actually ships a new one; otherwise it should stay. A test should confirm that the existing copy survives.

Right now, after processing the update route, the updater checks only whether UpdaterApp.exe exists in AppDomain.CurrentDomain.BaseDirectory and deletes it if so. The deletion is there because the running executable cannot replace itself in place, and File.Move throws if the target exists. But the delete does not depend on whether a replacement sits at updatePath. So an update that carries no new UpdaterApp.exe still deletes the installed one, and nothing is moved in to take its place. The fix is to require File.Exists(updatePath) as well before deleting. I prefer that to moving the delete further down next to the move. Keeping the two conditions together leaves the old flow readable, and I'll update the comment to say the delete happens only when a new copy is present. The later move probably already guards on the same path, but I'll check.

For the test, I'll extend the existing route test that includes the "../x.zip" entry and the evil.zip entry. Before the run it writes a known UpdaterApp.exe into the install folder, and it deletes any leftover copy in the update folder so no replacement is present. After the run it asserts that the installed file's contents are unchanged.